Several UI scripts reuse the bare name `temp` for unrelated locals: a flag in the company ranking loop, a progress percentage in the same file, and goal progress values elsewhere. The name hides what each value means and makes the code harder to follow. Each should get a name that says what it holds. Ranking order and every displayed string must stay exactly as they are now.

In `UI_CompanyRank`, the ranking loop walks `temp_CompanyRank_ID_list` for each entry of `GameData.World.CompanyPrice`. It inserts the company's index before the first ranked entry whose `temp_money` is lower. It records that it did so in a bool called `temp`, falls back to `Add` when the flag stays false, and resets the flag before the next company. Further down, a separately scoped float also called `temp` holds `CompanyBuyProgress[tempIndex] / GameDefine.CompanyProgress * 100`, which is formatted with "f0" into string 461. The two share a name but mean different things. I'll call them `tempInserted` and `tempPercent`. The goal screen has the same problem with a float from `GetGoalsProgress` and from `GetOneGoalProgress`, so those become `tempProgress` in both places.

The insertion-based ranking could be rewritten as a sort. I'm leaving it alone on purpose, because this is a naming cleanup and changing the algorithm could change how ties are ordered. I only keep the `temp` prefix to match the file's existing style. I need to check that each new name doesn't clash with other locals in scope, such as `tempIndex`, `temp_money` and `temp_Texture2D`. Every read and write must move with its rename, including the flag reset after each outer iteration. To verify, I'll check that the rank order for a fixed price list and the formatted percentage and progress texts come out identical.